The enumerations this class uses to query the analysis data, BT_ST_Versorgungsart, BT_ST_Zahlungsweise, BT_GewichteterWert and BT_ST_RechtlicheGestaltung, now have different member names. This class still uses the old names, so it probably no longer compiles alongside the rest of the RentenKompassOF code. It also pulls in namespaces it does not need. The properties should keep returning the same figures: wished-for provision, gap, statutory, private, occupational, other and public-service supplementary provision, and the sums. Each should come out unweighted, weighted to today and weighted to pension start, against the current enum names.

This class exposes a long series of read-only properties. Each one asks AnalysePartnerDaten for a value of the total retirement provision, usually in three variants: unweighted, weighted to today's purchasing power, and weighted to pension start. The wished-for provision getters go through GetGewuenschteVersorgung and return 0 when no block exists. The gap getters call GetVersorgungsLueckeInflation with a monthly payment interval. The statutory, private and occupational getters pass a weighting and a provision type. The "vorhandene Versorgung" getters also pass a legal arrangement, either the "other" category or the public-service supplementary one. The sum getters read fields off GetVersorgungsSumme and fall back to 0 when a field is missing.

Every one of these calls names enum members such as persoenlicheRente, monatlich, NichtGew, GewHeute, GewRentenbeginn, sonstige and privatUeberOed. The sibling classes in this namespace are moving to the current member names: Direktversicherung40b, Pensionskasse, GrvRegelalter, Individuell, Gruen, Grau and so on. So the data-model enumerations have most likely been renamed, and this file is the next one that has to follow. No behaviour is supposed to change. The goal is to point each call at the member that means the same thing under its new name.

The mapping for most arguments is straightforward. NichtGew becomes Ohne, GewHeute becomes Heute, GewRentenbeginn becomes Rentenbeginn, monatlich becomes Monatlich_8, and sonstige becomes Sonstige. For the provision type I am using Gesamtversorgung. Before I commit to it, I still need to confirm in the enum definition that it is the same entry the old persoenlicheRente stood for, because everything in this class hangs on that one value. I am mapping privatUeberOed to ZusatzversorgungOeD. I should check that this is the public-service supplementary arrangement that the properties it feeds are meant to report. I am not adding translation helpers or aliases for the old names. A plain rename keeps the class readable and consistent with the other files, which refer to the new members directly.

The using directives need a cleanup too. Versorgungsanalyse, SteuerRechnerService, DM.Bipro.Global and DM.Bipro.SteuerRechner look unneeded here. The other files add explicit aliases such as BT_DMErweiterungen, which suggests that some of these namespaces now cause ambiguous type names. After I drop them, I need to check that every BT_ type in this file still resolves to the intended namespace. SteuerRechner, Tarifierung, Datentypen and the other Bipro namespaces stay.

The edge cases stay as they are. GetGewuenschteVersorgung can return null, and then the getter returns 0. A present block can still pass a null Wert through, as the existing comment notes. The sum getters still use the null-coalescing fallback so the Abgaben differences stay defined. I am not touching any of that logic. The change is only in the arguments.

A test should pin down that each property passes the expected combination of provision type, payment interval, weighting and legal arrangement. Ideally it does this with a known AnalysePartnerDaten fixture, checking that the unweighted, today and pension-start variants return the three distinct stored values rather than the same one three times. It should also cover an empty wished-for provision returning 0, and a sum whose fields are null returning 0. Beyond that, the whole RentenKompassOF project has to build again. The remaining call sites in files still to be updated probably need the same renaming.